In a game, tapping the pause button does nothing: there is no way to stop play partway through. Tapping it should open the pause menu over the game, with the game frozen and its sound and music silent until the child leaves that menu.

The gameplay panel's PrepareSource holds a buttonPause object but no method for it to call. It also holds no reference to the pause menu, so pressing pause changes nothing. I will give it a field for the pause-menu prefab and a public handler that the button's click can call. The handler creates the menu as a child of the gameplay panel instead of on Home's canvas2. HomeManager destroys the object tagged "PanelGamePlay" when a game ends, so a menu created inside it is destroyed with the game and cannot be left behind. The handler then pauses effects and music through SoundManager.instance and sets Time.timeScale to 0.

The pause menu has to undo both of those when it closes. PanelQuit still needs a look to confirm that it restores the time scale and resumes the sound. It should also use unscaled time for anything it animates, because scaled time stops at 0.

The test scene's prefab wiring needs to change as well. Its pause-menu prefab should be assigned to this new field. A test should check that pausing creates exactly one PanelQuit under the gameplay panel, that Time.timeScale is 0 and the sound is paused, and that leaving the menu puts both back.